Opening an itinerary that has no points of interest crashes the view model's initialisation, because it tries to read the first POI that does not exist. Empty itineraries should open without failing and simply have no current POI, so the rest of setup (sharing, game-type icons) still runs.

Right now the initialiser assigns Itinerary, sets CurrentPoiIndex to 0, then indexes itinerary.Pois[CurrentPoiIndex] unconditionally. The existing comment already admits that an itinerary with no POIs leaves CurrentPoi unset after the index setter and then fails on the next line. That's an out-of-range access on an empty list, so ShowShare and the game-itinerary icon setup never get reached. I want to guard the lookup by checking that CurrentPoiIndex is less than itinerary.Pois.Count, leaving CurrentPoi at its default when the list is empty. I'll reword the comment so it no longer says it fails.

I'm keeping the guard local rather than changing the CurrentPoiIndex setter, since the setter's behaviour with empty lists is already relied on. Other code reading CurrentPoi probably needs a look for null handling. A test should build an itinerary with zero POIs, confirm construction succeeds with CurrentPoi unset and ShowShare assigned, and check that a non-empty itinerary still gets its first POI.